Every top-comment panel in the DDZ table views casts its event enum to int whenever it registers, unregisters or sends an event through EventCenter, for example `(int)MGEventID.Client_UpdateWatchCardInfo` or `(int)DXXYGEvent.DXXYUpdateDownCardback`. The casts are noise, easy to forget or get inconsistent, and they hide which enum an event belongs to. The event-id enum should be passed to EventCenter directly in these panels. Delivery, menu, guide and store behaviour must not change. Listeners must still fire, unregister cleanly, and receive the same payloads.

In this panel, `OnAddListener` and `OnRemoveListener` pair up registrations for `Client_UpdateWatchCardInfo`, `Event_NewMaindDeliveryShark` and `DXXYUpdateDownCardback`. The menu button sends `Client_RefreshGuide`, and opening the in-game store sends `Event_DXXYG_Refresh_Store` and `Event_ToggleChange_Store` with "item". Each of these passes the enum through `(int)`, presumably because EventCenter has only ever keyed on int. The sibling panels register and send their own enums (EventId, GameEventEnum, DDZEventEnum, EventEnum) the same way. `Normal4TopComment` already passes `UIEventType.UI_LOBBY_BAG_RED_POINT_UPDATE` with no cast, so the uncast form is not new to callers.

I want every panel to pass the enum as is. The cast goes only on the event id. The payload in the guide call, `(int)GameCtrlView.GuideEnum.Going_BackLobby`, keeps its cast, because the guide handler probably reads an int from the argument and boxing an enum there would change what it receives. The same reasoning keeps the cast on the payload in `(int)JDTableInteractionType.JDMenuClick` in the sibling panel. I could leave the casts and wrap them in a helper in each panel, but the duplication sits at the EventCenter call sites in several files. Taking the enum at that boundary fixes all of them in one place, and the per-panel listener code barely changes.

The risk is key identity. An event registered with the enum must still fire when some other file, not yet migrated, sends the same id as a raw int, and the reverse must also hold. `Unregister` must find what `Register` stored, or a handler will linger on a disabled or destroyed panel. So whatever EventCenter does with the enum must reduce to the same key the int form produced. I still need to check how EventCenter resolves an enum argument: whether it converts to int or keys on the enum itself. Two different enums that share a numeric value would collide exactly as they do today, and I won't change that here. The `QMsgService` string registrations are left alone.

The other panels and any remaining cast call sites move to the same form, so registration and removal stay symmetric within each file. A test should register a handler by enum and send by int, and also register by int and send by enum, and confirm it fires once in each case. It should also confirm that unregistering by enum stops further delivery. Finally, it should check that the "item" string and the int guide step reach handlers unchanged.